When a PVB clear result comes back from the server as a failure, the clear window still adds points, rank and gold as if it had succeeded. Also, clearing the same boss difficulty twice inflates that boss's cleared-difficulty record instead of just marking it. Both should record progress correctly.

Right now the PVB_CLEAR_RESULT case in ClearWindow applies message.pvbClearResult without checking message.result. A failed response can therefore credit PVB points, overwrite pvbMyRanking and add gold from whatever the failure payload holds. I'll guard the case so it breaks out unless the result equals ResultCode.RESULT_SUCCESS. That skips every side effect below it in the case, and I'll need to confirm that skipping the rest of the case, including the boss-record update, is what a failure should do.

The boss record in BossCombatList at nBossStageIndex is updated with += GlobalController.LODValue. The comment describes the entry as accumulating cleared difficulty values, which only works if each difficulty is added once. Replaying a cleared difficulty adds the value again. That can carry into other values and make the entry report difficulties that were never cleared. LODValue is probably a single-bit flag per difficulty, so I'll use |= and reword the comment to match. Clearing again then changes nothing. The Count check that appends a new entry stays the same.

A test should clear the same difficulty twice and check the entry is unchanged. It should also check that a failed result leaves points, rank and gold as they were.